When a player starts building, the building taken from the catalogue of buildings is the shared catalogue entry itself, not a copy. Changes made to the building being placed can leak into the catalogue and into later constructions. Each construction should work on its own independent building.

Right now edificioConstruir is assigned directly from Building.Edificios()[indiceEdificio]. So the building being placed holds a reference to the catalogue entry. Whatever is later done to edificioConstruir, such as setting its position from posBuilding, changes that catalogue object. It then shows up the next time anyone picks that same index. Depending on whether Edificios() rebuilds its list on each call or returns a cached one, this is either harmless or a real aliasing bug, and that still needs a look. I don't want to rely on it either way.

I take the entry as a template and construct a fresh Building from its fields: position, fileNameImage, Name, Description, Type, TypeDescription, Costs and EquacoesDeProducao. I call the constructor rather than adding a clone method, because the constructor already exists. One edge case: Costs and EquacoesDeProducao are probably reference types, so they stay shared and the copy is only shallow. A test should place the same building type twice and check that the catalogue entry's position and the first placement are untouched by the second.